Across the RFSigAn internal code, many local variables and a few private helpers have names that misdescribe what they hold. Examples are a list of many attributes called "attribute", a label dictionary called "counts", a match set called "attributeViewModel", and two helper methods misspelled "CreatSubGroup...". Elsewhere, a columns/rows layout map is named for "containers" and "layoutSize", and transposition locals are named "testParam...". Readers are misled about what these values are. I want these names to say what they actually contain, with no change at all in behaviour, so the code is easier to review and maintain.

In this file, CollectAttributesDeterminingResultsAvailabilty builds a list of attributes from scalar results, array results and each result collection's synchronized attributes, but stores it in a local named in the singular. CreateIndexAttribute fills a dictionary that maps each index from 0 to count minus 1 to a label such as "Carrier 0". The local holding it is called counts, which suggests numbers rather than labels. In the row-building code, the query that keeps view models whose first model attribute is an IDriverAttribute with a matching Tag is named attributeViewModel. That reads as one item, yet the code then calls Any and First on it. The two private helpers CreatSubGroupViewModelAttribute and CreatSubGroupAttribute are missing an "e", and the dictionary of subgroup names passed as enum values is called subGroupAttribute even though it is not an attribute yet.

None of this is a behavioural bug. The trouble is that the names point the reader the wrong way. That matters most here, where attributes, view model attributes and groups are all close to each other in meaning. So I will rename: attributes, indexLabels, matchingViewModelAttributes, CreateSubGroupViewModelAttribute, CreateSubGroupAttribute, and subGroupEnumValues. The control flow and the arguments passed to AttributeFactory.CreateEnumAttribute stay exactly as they are.

I am deliberately not touching the existing logic. There is the double cast on the IDriverAttribute check, the ElementAt loop over subGroups that throws on duplicate names, and the "Availabilty" misspelling in the public method name. Fixing those would change semantics or a public surface, and this is meant to be a pure rename. Renaming the public method would force changes in callers, so it stays out of scope.

The same cleanup applies to sibling files. In the repeated-attributes collection code, a local called groups actually holds child collections, and a childCollectiveIndex really holds a collection index. A loop counter named newGroupCount is an offset added to currentCount, and a list of collections has a singular name. A foreach variable named repeatedAttributeCollectionThatOverridesDriverDefault becomes simply repeatedAttributesCollection. In the settings panel, a local named after the method that produced it becomes selectedPortViewModelAttributes. The results layout map's tuple elements become columns and rows, and the map is renamed _gridColumnsAndRowsByResultCount to match its doc comment. The transpose helper's testAttributeIdentifiers and testParamRowData become attributeColumns and transposedRow.

Because the helper methods being renamed are private, their callers should all be in this file. Only the single call site in the row-building method appears to use CreatSubGroupViewModelAttribute. Still, I should search the project for the old names in case reflection, tests or partial classes refer to them. The tuple element names on the layout dictionary are used through deconstruction, so renaming them is safe for positional use. Any code that reads .containers or .layoutSize by name would need a look.

Existing tests should pass unchanged, since no outputs change. If I add anything, it should pin down behaviour that the renames must not disturb. One check is that the index attribute built for count 2 carries the labels "Carrier 0" and "Carrier 1" with the selected index kept. Another is that the subgroup enum attribute contains each subgroup name as both key and value with the current subgroup selected. A third is that the transpose turns 2 rows of 3 attributes into 3 rows of 2.